On older Netservers (when the current build is known and "8.0.5795" compares larger than it), the default table right given to projects omits Update. Records can be selected, inserted and deleted but not edited. The default should also grant update so projects are editable.

Right now the Services82 project converter only sets a default when LoginManager.Instance.CurrentNetserverBuild is non-null and ClientHelper.IsFirstVersionLargerThanSecond("8.0.5795", build) holds. When it does, it builds a TableRight from Select | Insert | Delete. Otherwise the zero mask stays. The missing ETableRight.Update bit means the client probably treats existing projects as not editable, even though they can be deleted or created. I'm adding Update to the same expression instead of building a separate mask or restructuring the build check. The condition and the zero-mask fallback stay as they are.

The Services80 project converter has the same expression, and its comment even states that the update bit is left out. It needs the same fix, including that comment, so the two service versions behave alike. A test should cover three cases. With an older build, TableRight must include Select, Update, Insert and Delete. With a null build, the mask stays zero. With a build at or above 8.0.5795, it also stays zero.